Several reference screens misbehave. A grid column that shows an attribute of an object the row points to cannot be filled in when the row does not point to one yet: the user types a value and it goes nowhere. Lookups whose target entity has no root list of its own, such as State, offer nothing to choose from. The mail and web buttons beside e-mail and address fields crash the application when the system cannot open the link. Each of these should just work: a value typed into such a column should stick and undo as one step, State lookups should list every state, and a failed link should show an error.

Columns are set up from their names, which NamePattern splits into a kind (attr, rshp or func), an entity and a key. A column can also carry a PathToObject tag, meaning it shows an attribute of the object that the row's reference attribute points to rather than of the row itself. The CustomUnboundColumnData handler serves only func columns through DoGetFunctionValue. A path column therefore has nothing that reads it through the reference or writes back through it. A row whose reference is empty has no object to hold the typed value, so the edit is lost.

I will make path columns unbound columns handled by my own code. While setting up columns I will record, for each path column, the reference key: the part of the path after the first underscore. I will also set UnboundType to Decimal when the attribute is a Double and String otherwise, so the grid edits numbers as numbers. In the unbound handler, after the func branch, any recorded column whose row is a DMObject goes to one routine. On read, it follows the reference and returns the key's value, or null if nothing is linked. On write with a linked object, it sets the property through TypeDescriptor. On write with no linked object and a non-null value, it creates an object in the list of the reference's target entity, links it to the row, sets the value, and then marks every modification since the starting count as one group under the last group's name. Undo then reverses creation, link and value together instead of leaving an empty, unlinked object behind. Writing null to a row with no object does nothing, so clearing an empty cell creates no objects.

SetLookupSource now returns early when target.List is null, so a State lookup never gets a data source. States exist only as children of countries, so I will collect them by walking every entity that has a root list and a Children attribute targeting the entity, and yielding the children of each owner. I want this as a lazy enumeration that is read again each time, not a list built once, so that states added on the Countries & States screen show up without rebinding. Whether the GridLookUpEdit and LookUpEdit repository items accept a plain IEnumerable as a data source, and how often they enumerate it, still needs checking.

For the button edits, Process.Start throws when there is no mail handler or when the address is malformed. I will wrap both calls and show the exception message in an error MessageBox. There is nothing useful to recover, but the user should know why nothing opened.

An object created through a path column starts with no name, and lookups display objects by name. The Name getters on types such as Country and Formation now return an empty string when unset, so display code does not meet a null. The navigator button also needs mnemonics turned off so that "Countries & States" shows its ampersand.

Tests should cover several cases. Typing into a path column on a row without a linked object should create exactly one object in the target list, link it, and store the value, and one undo should remove all of it. A Double attribute should round-trip as a number. Reading a row with no link should give an empty cell. A State lookup should list the states of all countries, including one added after the screen opens. A link button that fails should show an error instead of throwing.